The workstation list for a technology operation pushes every API page fetch onto a thread-pool task of its own, although loading the list off the UI thread is now handled once by the list's loading. The fetch should call the API directly so threading is decided in one place.

Today the fetch delegate given to VendoApiLazyList.Create wraps AllarenApi.ProdukcjaTechnologie.StanowiskaLista in an async lambda around Task.Run with ConfigureAwait(false). So every page request gets its own thread-pool hop. The lazy list collection now has LoadAllAsync, which runs Refresh through Task.Run unless the models are already loaded and no refresh is asked for. With that, a second hop per page only adds scheduling and hides where the work really runs. I pass the API call straight through as the delegate. The query, the mapped property names and WorkstationModelMapper.ReadItem stay the same.

I still need to check which Create overload the plain lambda now binds to. StanowiskaLista's return type decides whether it is the synchronous or the Task-returning one. I also need to confirm that the callers of this list load it via LoadAllAsync and not on the UI thread. The other lists that wrap their fetch the same way probably need the same treatment. A test should check that the workstation list, filtered by TechnologyId and TechnologyOperationId, still returns the same mapped items. It should also check that loading it through LoadAllAsync does not run on the calling thread.